When two or more messages arrive in one socket read, the client and server both rebuild only the first object from the received bytes. Every later message in that read is silently dropped. Each message in a read should be delivered, in the order sent.

Today the serialization helper offers GetDeserializationObject, which opens a MemoryStream over the byte array and calls BinaryFormatter.Deserialize once. The client and server receive loops pass the whole buffer from one read to it and raise BuildText a single time. When the peer writes several serialized objects back to back, or TCP coalesces them, the rest of the buffer is ignored. The test client has been working around this by sleeping between sends.

I plan to add a sibling method that keeps calling Deserialize on the same stream while Position is below Length and collects each object into a list. The formatter reads exactly one object per call, so the stream position lands at the start of the next object. The old single-object method stays for existing callers. Both receive loops then need to iterate over the list and raise BuildText per object.

This does not handle an object split across two reads. Deserialize would probably throw on truncated data, and that probably still needs a separate look. An empty buffer yields an empty list.

A test should write two CommonProtocol objects in one write to the client SocketHelper. It should assert that BuildText fires for "532" then "530".